Re-running the OpenCart order import gives inconsistent results for the records it creates around each order. Voucher redemptions never become gift card usage history. The shipment created for a shipped order is tracked under an ID read from a field that is not numeric. The migration map rows for order notes, shipments, coupon usage and voucher usage mix up what the OpenCart source was with what was created in nopCommerce. Each of these records should be created once per source record, recognised as already imported on a re-run, and mapped consistently with the rest of the migration.

In the order migrator, after the core order is loaded, helpers create four kinds of side records: order notes from the order history, an optional shipment, discount usage history for coupons, and gift card usage history for vouchers. Each creates the nopCommerce entity and then calls MapService.SaveAsync with the store, an OpenCartEntityType, the source key, a kind string, the new entity's id, the run id, a created-by-plugin flag and the order id as parent. The kind argument is where things are inconsistent. Order notes pass SourceKeys.OrderHistory(historyId), a second copy of the source key. Coupon usage passes SourceKeys.ImportSource and voucher usage passes SourceKeys.OrderRecord. None of these says what kind of nop entity the map row points at.

The entity type argument is also uneven. Notes use OrderHistory, an OpenCart concept. Shipments, coupon usage and voucher usage use Shipment, DiscountUsageHistory and GiftCardUsageHistory, which are nop-side names. I want the type to always describe the OpenCart source and the kind to always name the nop entity. So notes become OrderHistory with kind nameof(OrderNote), coupon usage becomes CouponHistory with nameof(DiscountUsageHistory), and voucher usage becomes VoucherHistory with nameof(GiftCardUsageHistory). OpenCart has no separate shipment record, so the shipment is mapped under Order with kind nameof(Shipment). Using nameof keeps each kind tied to the real type name. I still need to check how readers of these map rows filter, probably by type, kind or parent id, and whether anything looks up the old Shipment, DiscountUsageHistory or GiftCardUsageHistory types.

There are two real data bugs. The shipment id is read with OpenCartJson.Long from "shipping_code". In OpenCart that field is a method code string, so it probably never parses as a number and falls back to 0. Every order then builds the same OrderShipment(0) key, and only the per-order check in IsImportedForOrderAsync keeps duplicates apart. Since one OpenCart order yields at most one shipment here, "order_id" gives each order its own key. The voucher loop reads "coupon_history_id" from voucher_history rows, which is a copy from the coupon loop. That field is absent on those rows, so historyId is 0 and the `historyId != 0` guard skips every voucher. It needs to read "voucher_history_id".

I also want one shared marker string, "[OpenCart import]", as a protected constant on the partial class. The other parts of OrderMigrator can then tag notes and similar text the same way instead of repeating a literal. I still need to check which places should use it.

Edge cases: an order whose JSON has no order_id still falls back to 0, which at least matches the old behaviour. Voucher history for credit-type vouchers stays excluded by the isCredit check. Negative amounts are still made positive with Math.Abs before currency conversion. Changing the map type and kind means map rows from earlier runs under the old values will probably not match new lookups, so a re-run against an existing store may create these records again. I should check whether lookups use the source key alone, as IsImportedForOrderAsync probably does, before deciding if that matters.

Tests should cover these cases. A voucher_history row with voucher_history_id and a mapped non-credit voucher produces one GiftCardUsageHistory and a VoucherHistory map row. Two shipped orders get distinct shipment keys derived from their order ids, and re-running creates no second shipment. The note, shipment and coupon map rows carry the expected entity type, the nameof kind and the order id as parent.